Several tests point the program at a missing database by swapping OleDbHelper.ConnectionString and restoring it in a try/finally. Each copy of this pattern can drift or forget the restore. The tests want one shared way to run code against a missing database.

In the download test, the database-failure case saves OleDbHelper.ConnectionString and points it at a missing.mdb under Ui.Root's Data folder. It then builds the download dialog, collects its message boxes and disposes it, and restores the string in a finally. The window test has the same block around its failed-favourite click. The duplication is the real issue: if either copy drifts or drops the finally, later tests run against the wrong database.

I'm putting a helper on the Db test class that takes an Action, swaps the string and restores it in a finally. Db already owns the database plumbing, so that's where it fits better than a per-test base class. Inside it I'll build the path with Path.Combine, not concatenation. Here the lambda assigns the outer variables down, boxes and result, so the assertions after the call still see them. The restore must happen even when the action throws.